The document date check wrongly rejects documents. When the document day count parameter is not set, or is zero or negative, every document date seems to trigger the "cannot be further back" warning. A document exactly at the limit is also rejected. Only dates past a configured positive limit should be blocked.

Right now I compute iGun with SistemIslemleri.ikiGunFarkiCSharp between today and dtEvrakTarihi. I read EVRAKGUNSAYISI with a default of "-1", and degerBosIse maps an empty value to "0". I then warn whenever the parameter is less than or equal to iGun. So when the parameter is unset (-1) or zero, the check fires for any date whose difference is at least that value, which probably means practically every document, even one dated today. The "less than or equal" also rejects a date exactly N days back, though the message says "cannot be further back than N days", which suggests N days back should pass.

I treat a non-positive parameter as "no limit" and warn only when the difference is strictly greater than the parameter. I keep the message and the switch back to tab 0 as they are. Tests should cover: parameter -1 or 0 with no warning for any date, a date exactly N days back accepted, and N+1 days back rejected. I still need to check that ikiGunFarkiCSharp returns a positive value for past dates in the argument order used here.